The code that picks an async read or write wrapper for a stream is cluttered with explicit casts to WrapperStream inside its conditional expressions. They make the branches harder to read and probably trigger redundant-cast analyzer hints. The expressions should read cleanly, and the returned objects and their behavior must stay exactly the same.

Right now, when readNotWrite is true, the method returns one of three things: the result of stream.DoNotClose() if the stream is already an AsyncReadStream and leaveInnerStreamOpen is set, the existing asyncReadStream if that flag is not set, or a new AsyncReadStream built with a 64 KiB buffer and a count derived from Extensions.asyncThreshold. The write side does the same with AsyncWriteStream. Both the inner and outer alternatives carry a (WrapperStream) cast. That cast is there so the two branches of each ternary agree on one type. I think it is unnecessary, probably because DoNotClose already yields a WrapperStream-compatible type and both async stream classes derive from WrapperStream, or because target-typed conditionals settle the type anyway. I still need to check that before relying on it.

I am removing the casts rather than pulling the branches out into if/else blocks. The nested ternaries are short, and casts are the only noise in them. The thing to watch is that the compiler still picks the same result type. If DoNotClose returns something unrelated to AsyncReadStream, the code would stop compiling, and then no test would be needed to notice. Nothing at runtime changes. Existing tests should already confirm that the right wrapper comes back, and that the inner stream stays open when leaveInnerStreamOpen is set.